The file system error enum only uses our own member names. Code and data that use the engine's names for the same codes, such as OK, NotFound, IO or P_ACCESS_DENIED, can't resolve them. Those engine names should map to the existing codes, so translation between the two naming schemes just works.

The enum in the O3EFileSystem data contracts defines codes like Ok, OpCancelled, NoSuchFile, IOError, OpAborted, Access, LoginFailed, Exists, NoSuchDevice and NowUnavailable, and it ends with Max as a sentinel. The engine reports the same conditions under different names. Anything that parses or matches by name, for example Enum.Parse on an engine string, fails for OK, Cancelled, NotFound and similar. Defining aliases inside the enum, each set equal to an existing member, fixes this without a separate mapping table and keeps one numeric value per condition. Because the aliases sit after Max, the "count of codes" meaning of Max does not change. Two aliases, NotFound and NoSuchFileOrDirectory, both point at NoSuchFile.

There is a catch. Aliases share values, so ToString and Enum.GetName on a value may now return either name. Any code that formats these values or iterates Enum.GetValues probably needs a look, and I still need to check the callers that changed alongside this. A test should confirm that parsing each engine name gives the matching existing value, and that Max keeps its value.